When a droplet that has an off-screen arrow is destroyed, its arrow stays in the scene and its per-frame update errors instead of cleaning up. An arrow should remove itself soon after the droplet it follows is gone, leaving no orphaned arrows or error spam.

In arrowscript.Update, the first thing done is Vector3.Distance against droptofollow.transform.position. Once the followed droplet is destroyed, droptofollow compares equal to null in Unity, so reading its transform throws before the code ever reaches the existing check "isinitialized && droptofollow == null → Destroy(gameObject)". That check sits further down, probably inside the on-screen/game-started branch, so even without the exception it would only run in some states. The result is an arrow that lingers and errors every frame. I'll move that check to the very top of Update and return right after Destroy. The return matters because Destroy is deferred to the end of the frame, and the rest of Update would still touch the dead reference. Keeping the isinitialized guard stops arrows that have not been given a drop yet from deleting themselves.

In the camera/gates test I'll give a fresh object an InstantiateArrow that uses the same arrow prefab, let one frame pass so it spawns arrow1, then destroy that object. After two more frames I'll assert that marked.arrow1 is falsy. One frame lets the arrow see the missing drop, and the second lets the deferred destroy finish.